Three problems in the TCP client. When a host is empty or cannot be resolved, the ArgumentNullException reports the Chinese message as the parameter name and "host" as the message, which confuses anyone reading the error. Requests sent from several threads at once can have their frames mixed together on the stream. The public-IP lookup uses a fixed set of lookup sources written into the code. Deployments need to supply their own sources, tried in order, through the `PublicIpUrls` app setting (separated by ';'). The exception should name "host" correctly, and concurrent sends must each arrive as a whole frame.

The host checks in the constructor and in the later re-resolution method throw `new ArgumentNullException("域名解析失败。", "host")` in four places. Both arguments are strings, so the compiler accepts it. But the first parameter is paramName, which means `ParamName` comes out as the Chinese text and the message is just "host". I'll swap the two arguments in all four places. The conditions that decide when to throw stay as they are, so only what the caller reads from the exception changes.

`Send<T>` builds the frame bytes, logs them, and then calls `NetStream.Write` directly. Nothing stops two threads from writing at the same moment. A network stream gives no promise that one Write lands as a single unit relative to another Write, so one frame can end up spliced into another and the server loses sync. I'll add a private readonly lock object and hold it only around the Write. Building the bytes and logging can stay outside, so the lock is held as briefly as possible. The write sits inside the existing try, so a failed write still goes to the same catch. That keeps the current behaviour of reporting ConnectFailed and dropping the request. The lock must be an instance field and not something static, so that separate clients don't block each other. I'll put it after the XML doc block that describes `Send`, between the two, so that doc ends up on the field.

`GetStrIp` tries three fixed URLs in nested ifs and returns the first reply that `IsIP` accepts, or "" if none does. I'll replace this with a public static string array. Its default comes from the `PublicIpUrls` appSetting, split on ';' with empty entries removed. A loop walks the array in order and returns the first valid IP, or "" at the end. This removes the duplicated branches, and callers or tests can also set the array directly. One consequence is that a deployment without the setting gets an empty list and always "" back, where before the built-in sources were tried. Entries are not trimmed, so a space after a ';' stays part of the URL. I also need to check that the project references System.Configuration, because the static initializer runs when the class is first used.

The other pieces that change alongside this, such as the subscription manager and the non-generic `IEventHandler` base, don't require anything further in this file as far as I can tell. I still need to check that the existing calls compile against them.

For tests, I want to check that an empty host makes the constructor throw with `ParamName == "host"`, and the same for the re-resolution method. With `PublicIpUrls` pointed at local endpoints, the first valid IP should be returned, an invalid first reply should fall through to the next source, and an empty list should give "". For sending, many threads should call Send against a loopback listener, and every frame should come out whole.